New MLA papers (research and discussion) are created with a bare numeric format-version ID. That makes it hard to see which MLA edition they get, and easy to drift from the rest of the engine. New MLA papers should clearly and reliably be set to the MLA 8 version.

When the paper factory builds an MLAResearch or MLADiscussion paper, it already sets PaperFormatID through Enums.PaperFormatType.MLA. PaperFormatVersionID, however, is hard-coded to 6. Nothing in the code says that 6 means MLA 8. If the version table is ever renumbered, this would break silently. The same cleanup is under way elsewhere: format checks of 1 and 2 in the client and Mac views, and reference rule item types 5 and 6. All of these are moving to named enum values.

I'll set both branches from (int)Enums.PaperFormatVersion.MLA8. I'm using the enum rather than a local constant so the meaning lives where the engine already compares against members like LOC2014. I need to confirm that MLA8 maps to 6, so that existing stored papers and version lookups keep their current values. A test should create each MLA paper type and assert that the version ID equals the MLA8 member.